Two local names in the modem code read badly. The caught DrasavanException is named `eex`, and the byte array unpacked from `e.Result` for CheckFirmware and similar actions is named `var`. Both should get clear, conventional names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the catch block binds the DrasavanException to `eex`. When isShowMessages is set, it shows `eex.Message` in a warning MessageBox. The `eex` looks like a typo of the usual `ex`. In the completion handler, the cases that include ModemActions.CheckFirmware cast `e.Result` to a byte array held in a local called `var`. If that local is non-null, Data becomes a clone of it. `var` is legal only because it is a contextual keyword, and it reads confusingly next to type inference. I'm renaming these to `ex` and `result`. These names match what the values are, and `result` echoes `e.Result`, which makes the cast's origin obvious.

This is a pure rename inside two local scopes, so each use in the same block has to change with it. The exception's Message, the MessageBox arguments and the clone-or-null logic stay as they are. I should check that `ex` and `result` don't clash with other locals or parameters in the enclosing method or switch scope. Any clash would be a compile error rather than a silent change. No new test is needed beyond the build succeeding and existing behaviour holding.